The order section summary gives wrong totals and is hard to maintain. Its section-level percentage discount is reverse-engineered from the section total. The article sum behind it applies each article's percentage to everything summed so far, not just to that article. Whether the total rescales depends on whether the discount value happened to change.

The summary should instead keep accurate running figures for gross price, fee-based amount, free amount and total. It should show the average percentage discount of the articles that accept one. Users should be able to apply one percentage to all of those articles at once.

Right now the summary holds SectionTotal, OriginalSectionTotal, a Money-typed Discount and ArticleTotal, all tied together in RecalcDiscount. ArticleTotal comes from OriginalPrice, which walks the header's Articles. For an article without a net price, it subtracts that article's PercentalDiscount from the whole running sum, so earlier articles get discounted again. RecalcDiscount then compares _origArticleValue with ArticleTotal. It re-derives the percentage, drops it, or reapplies the first article's percentage. The Discount setter returns early on equal values, so RecalcPrice's reset to zero only rescales when the discount was non-zero. RecalcAmountFeeBased and PercentalDiscountManuallyChanged use _totalFeeBasedAmount, FeeBasedAmount and _showFree, which are probably declared in another part of this partial class. I still need to check where they live.

The root problem is that the summary tries to rebuild its figures from the children and then guess a section discount from them. The guessing is path-dependent and the sum itself compounds. Each article already knows what it contributed before and after an edit. So I am making the summary a plain accumulator. RecalcTotal, RecalcAmountFeeBased and RecalcAmountFree take an old and a new value and apply the difference. AddToTotal covers the initial fill. Rebuilding from the children on every change, as OriginalPrice does, would avoid drift but would keep the per-article pricing logic duplicated here. The delta approach instead puts the burden on callers to pass exactly what they previously contributed.

For the discount, the summary stops owning a percentage of its own. It keeps a list of child articles through AddChild and RemoveChild. PercentalDiscount becomes a plain, unweighted mean over the children whose PercentalDiscountEnabled is true. ChangeAllPercentalDiscounts rounds the input to two decimals once and pushes it to every enabled child through SetPercentalDiscountManually. PercentalState, of type DiscountTextBoxState, records whether the box shows a calculated average, a manual bulk value, or is locked. PercentalDiscountManuallyChanged, which a single article triggers, sets the state back to Calculated and raises the average. ShowChangePercentalDiscount is ANDed with PercentalChangeable, so the control never appears when no child accepts a discount.

Edge cases matter here. With no children, or no enabled children, the getter returns zero and sets the state to Locked, so reading it has a side effect that I will document. The bulk change does nothing when nothing is changeable. IsVisible follows the section header: it is false with no header, and true only when the header is both visible and open. The old free-text flag, the Prinero notice flags, StockValue, ShowFee and CartType go away. ShowPrineroRed is added, defaulting to false. The class stops being partial and implements ICloseable and IVisibility.

Much else has to move with this. Every caller and binding that uses SectionTotal, Discount, ArticleTotal, FreeText, IsPrineroText, DisplayPrineroText, StockValue, RecalcDiscount or RecalcPrice needs updating. So does whatever declares the partial-class fields. OrderListArticle has to expose PercentalDiscountEnabled and SetPercentalDiscountManually taking a value and a bool. DiscountTextBoxState needs Calculated, Manually and Locked. The ICloseable and IVisibility interfaces must exist in this namespace or be reachable from it. Code that builds summaries must register articles as children and seed the totals, and I need to check each such place.

Tests should pin down the arithmetic and the states. Children with discounts 10 and 20, both enabled, should average 15, and a disabled child should not affect that. With no enabled child the result should be zero and the state Locked. Changing one line's fee-based amount from 2 to 3 on a summary at 5 should give 6, and RecalcTotal should likewise replace exactly one contribution. A bulk change of 12.345 should give every enabled child 12.34, leave disabled ones alone, and end in the Manually state. A manual change on one article should return the state to Calculated. Visibility should be false without a header and true only for a visible, open one.